The shared I2C status enum in CalteZa.Common only knows its own spellings, up to notConnected. Plug-ins, controllers and tabs refer to the same outcomes by many other names, and also report timeouts, read errors, arbitration loss and missing ACKs. They need to use the shared type without each keeping its own mapping.

Right now the enum ends at notConnected = 9, alongside codes such as driverError, deviceNotFound and unsupportedFeature. The callers spell these outcomes in many ways: SUCCESS, I2C_NO_ERROR, OK, Failure, I2C_NOT_CONNECTED, I2C_DEVICE_NOT_FOUND and so on. They also have states with no value at all, such as timeout, read error, arbitration lost and ACK error. I could write conversion tables in each caller, but that spreads the mapping around. Instead I give the four new conditions their own values from 10 to 13. Every other caller name becomes an alias of an existing member, so the numeric codes on the wire stay the same. I use the same pattern in the shared target, adapter and AIC memory enums.

Aliases have a side effect. Enum.ToString, Enum.Parse and Enum.GetValues now see duplicate values, so a value may print as an alias rather than as success. Any code that switches on the enum can't list two members with the same value, because that is a duplicate case. It is also odd that ACK maps to success while ACK_ERROR is a new failure code; I'll check that this is what callers mean. A test should check that each alias equals its target value, that values 10 to 13 are distinct, and that the earlier values are unchanged.